During evaluation or self-training sessions, chest-compression events are recorded but never reach the instructor's side. A payload is built for each compression, but it is never transmitted over BLE or through the cloud pub/sub channel. Instructors therefore see relaxation events but no compressions. Separately, choosing to check a record after the reconnect popup closes can open the check page with the wrong record or fail outright, and any error in that flow is not logged. Compressions should be forwarded the same way relaxations are, the correct record should open, and errors there should be logged.

In the compression event handler, when the state is Evaulation or SelfTranining, the code builds a ParserResult with Result "CCEventCompression". On the BLE-connected path it wraps the data in CPRSequenceDataTR; otherwise it uses the raw CPRSequenceData. After that it does nothing with the payload. The other page's handler has the same gap. I will serialise each payload with JSONDataController.GetJSONStringFromData. When connected, I will await ServiceBLEManager.Instance.SendData. Otherwise I will call MicroPlatformPubSub.Instance.SendTo with BluetoothDeviceServiceManager.Instance.CurrentMicroCode. This probably matches how relaxation events are sent. The existing try/catch already covers both sends. I keep the two-branch shape because the two paths carry different data types, so a single shared serialisation point would not fit.

In the reconnect flow, the Closed handler builds a CPRCuratorCheckPage and sets RowKey from ((View)sender).StyleId. Inside that handler, sender is the popup's sender, not the page's, so the StyleId is not the record's key. If sender is not a View, the cast fails. I will take the key from selecteditem.CurrentAICPRDataItemEntity?.RowKey instead. The null-conditional leaves RowKey null when no entity is attached, and the check page probably needs a look to see how it handles that case.

The dispatched async lambda runs outside the method's try block. As the comment notes, the ((Page)sender) cast can throw inside it, and that exception currently goes nowhere. I will wrap the lambda body in its own try/catch and log through LogServiceHelper, using the same message format as elsewhere.

For tests: in each state, with BLE connected and disconnected, exactly one send should happen per compression on the right channel, and nothing should be sent outside those states. The check page should receive the selected item's RowKey, and a failed cast should produce a log entry instead of an unhandled exception.